When a panel record is edited in the record edit dialog and accepted without entering any pitches, the panel does not end up with the size typed into the size field (for example "990X1650"). Accepting the dialog should give the panel exactly the typed width and height, so drawings reflect the real panel dimensions.

Today, accepting RecordEditDialog on an AnnotationBox with a maker, a model and a size string such as "990X1650", but no pitch values, probably leaves the object's Size at its old value (here 1 by 1). Most likely the code that parses txtSize and applies it only runs on the pitch path, or it is tied to pitch input. I still need to check how the OK handler builds the result. I want the typed size applied whenever the size text parses, whatever the pitch fields hold. I prefer that to forcing users to enter pitches, because pitches are optional for a plain panel. I also need to confirm the "X" separator is parsed correctly and that the case with pitches present still behaves as before.

The test should drive the dialog through AnswerEach. It sets makerCombo, modelCombo and txtSize, then clicks btnOK. It asserts that Cancel is false and that Object.Size equals SizeF(990, 1650). That pins down both that the dialog is accepted and that the size is taken from the text alone.